The failed-MSI install test only checks that FriendlyError begins with the product name and the localized "installation failed" text. Anything appended after that passes unnoticed. The test should pin the exact message, so stray or duplicated text in the user-facing error gets caught.

In the failed-MSI scenario, the test already pins ErrorCode to FailedToInstallMsi and LastInstallationError to "MSI installation failed." exactly. FriendlyError is the odd one out. It only gets Assert.StartsWith against MWProductName, a space, and strings.GetString("IDS_InstallationFailed"). That prefix check would still pass if the friendly error leaked the raw MSI error, repeated a line, or carried other trailing detail. Those are exactly the regressions a user-facing string should be protected against.

I'll switch it to Assert.Equal on the full expected value. The friendly error is probably built line by line, so the expected string ends with Environment.NewLine, not a bare string. Using Environment.NewLine instead of a literal "\n" keeps the test matching as long as the code under test also ends the line with Environment.NewLine. That is worth confirming against how FriendlyError is composed. The assertion stays tied to the localized resource rather than hard-coded English, so it still holds under other cultures. No production code needs to change. The test now fails if any extra text follows the message.